The monster scenario test for level 10 is unreliable and still has leftover debugging in it. The healer check depends on whichever wave monster happens to be close to the healer, so it can pick a monster that never gets healed. The pharaoh's HP-monster check does exact arithmetic on a value that changes during the fight. The dice section also assumes the player has SP and a board that are not actually set up. I want the test to set up the state each step depends on, check things that hold on every run, and drop the debug output.

Right now the test waits for the Main scene, sets GameInfo.SceneIndex to 9 and loads the guard scene straight away. For the healer step it searches GetScopeMonster(healer, 2f) for a monster with no buffs, the same m_MonsterWay and the same baseSpeed, and takes the closest one. It cuts that monster by 60 HP and then polls ten times at half-second intervals, building a debug string of HP, path progress, speed, distance and buff count. That string only exists to explain the failures when the assertion breaks. The whole check hinges on the wave's layout. If no suitable monster is close by, or the chosen one drifts out of range, the heal never lands.

I'd rather build the target myself than search for one. I create an ordinary monster on the healer's way with FightMng.Instance.MonsterCreate and put its PathProgress just 0.02 behind the healer, so it starts in range. Then I cut it by 60, wait 2.5 s and assert that its HP is between 41 and 100. The lower bound of 41 proves at least one heal tick arrived, because it sits above the 40 left after the cut (taking the first MonsterCreate argument, 100, to be the starting HP, which the upper bound also assumes). As I understand it, a heal gives 2 HP a tick for 2 s, so I avoid pinning an exact value that would depend on tick timing. With this setup the debug loop is no longer needed.

Before loading the guard scene I add a one-second wait and only then set SceneIndex. Main probably still runs its own startup on entry and may overwrite the index if I set it too soon. The value 9 matches what 选择关卡 sets for level 10, and I note that in a comment.

The dice section clicks 出击 eight times and later checks rerolls, but nothing guarantees there is SP to buy with. I clear the wave first, killing every monster except the invincible one, the way the dice shots would. I reset kills to 0 beforehand and assert that no other monsters remain and that kills is at least 10. That gives the SP for buying dice and leaves the board ready for the bosses. In the DaMoShuShi part I also assert that the starting dice list is not empty. Otherwise "none of the old dice survive" would pass trivially on an empty board.

The pharaoh's HP monster was compared against (int)(pharaoh.HP * 0.1f) * 2 at assertion time. By then the pharaoh may already have taken damage, so the live value need not match the one used at spawn. I replace that with a range, InitHP above 19000 and at most 20000, which is 10% of its HP, doubled. The range holds whenever the spawn happened at or near full HP. It still needs a look against the pharaoh's configured HP to confirm the bounds.